When the last turn ends and the election count opens, the start program that plays typed input does not stop for the player. It runs straight on to the count's Continue button. The count, though, offers a fast-forward toggle while it is running. Because the host does not treat the count's opening as a moment where the game waits for input, a scripted player has no chance to type the fast-forward. I want the count's opening to count as a point where the game waits for input, so the fast-forward can be typed there and the count then plays on to Continue.

Right now the host waits for typed input only after a fixed set of signals (title screen, AI control, staff salary panel, weekend report, event window, and the end of the election count) and in a fixed set of scene component states. After EndTurnRequested, the first waiting line is therefore "ElectionView ShowContinue" with the day status. Nothing can be typed while the count is running, so the fast-forward toggle the count shows can never be pressed by a scripted run. The count's opening is just not in the list of waiting moments.

The narrowest fix is to add GameSignals.OPEN_ELECTION_PANEL to WaitingSignals, next to ELECTION_COUNT_DONE, and to note beside that list that the count's opening is one of these moments. I prefer this to putting a special case into the count's own state handling. The signal list is already where "the game asks the player" is defined, and the status line printed on waiting keeps working unchanged. One point needs care: once SpeedUpElectionTime has been typed, the count still has to keep going to ShowContinue. A count step can run past the 5 s "nothing moves" window without a signal, and the existing test scenario is built to cover exactly that (no staff, the human holding everything, voters kept home by a power interruption). The second wait, at ShowContinue, has to come as before.

The test E2 needs its input script to put SpeedUpElectionTime after EndTurnRequested and before OpenElectionNews. Its first assertion changes: the first "(waiting:" after EndTurnRequested should now be OpenElectionPanel, still carrying the HUD-style day text with days left at 0. I'll add an assertion that "> SpeedUpElectionTime" is directly followed by "(waiting: ElectionView ShowContinue; ". That fixes the order: the fast-forward is typed during the count, and the run still gets to Continue. The check that MoralCompassView.OpenMainMenu ends at the title with no campaign stays as it is.

The test's comment should say that the program waits as the count opens, with the fast-forward typed then, before playing on to Continue. Other tests that run through a count will probably now meet the extra wait too, so their input scripts need a look.